Boss 6 does not fight as designed. It only wanders while its target spot is to its left. Attack 3 never comes, because its attack counter never advances. When attack 3 is held back, the 1.5 s return to Idle after a hit stalls too. The attack 3 damage bonus comes out as nothing. Attack 3 ends in Idle instead of the stun. Animation-complete reactions pile up over the fight, and an immune or dead boss still takes hits. The boss should wander, slash, throw its rainbow, run attack 3 with its bonus, be stunned, recover and die as specified.

Today the wander step in Boss_06 only moves while transform.position.x > targetPosition.x. A target to the boss's right is never approached, and checkRun is cleared at once. I want the boss to move until it is within GameConst.ERROR_BOSS_MOVE_GAMEPLAY of targetPosition, measured with Vector3.Distance. That works in either direction and stops near the spot without overshooting. SetMoveToPlayer also withholds facing and the hitbox while checkMoveToPosTargetAttack3 is set. I'll let only the two attack-animation flags gate that, so the boss still turns toward the player and its collider comes back on during the run to attack 3's spot.

The bigger fault is how completion is handled. Each of PlayAnimAttack1, PlayAnimAttack2, PlayAnimAttack3 and PlayAnimEndStun adds a delegate to bossSpine.AnimationState.Complete. That is the state-wide event, so every call adds another handler that is never removed. Each fires on every later completion of any animation. An attack 1 handler forces Idle after a stun. The stun handler, which restores the boss, grants immunity and adds max HP, runs again and again. I'll keep the TrackEntry that SetAnimation returns and subscribe to its Complete, so each handler belongs to the one playback that set it up. Subscribing once in Start and switching on the animation name would also work. But the per-entry form keeps each reaction next to the call that causes it.

Attack 3 never happens because numAttack is never incremented where attacks 1 and 2 fire. So I'll increment it after each timed attack. The Update branch for attack 3 also returns early when numAttack is below NumAttackCondition. That skips the takeDameByPlayer timer below it, so the boss can't return to Idle while attack 3 waits. I'll turn the return into an enclosing condition. The damage bonus computes BossDame * (PercentDameAttack3 / 100). Both are ints in the table row, so any percent under 100 divides to zero. Multiplying first, BossDame * PercentDameAttack3 / 100, gives 5 for 10 and 50. The comment on the exit timer says "last hit", but the timer just accumulates, so "first hit" is what it does.

Attack 3 should leave the boss stunned. So its completion calls PlayAnimEndStun instead of setting Idle. PlayAnimEndStun will set state_Boss to None so the attack loop pauses. It will also set BossController.Instance.Boss.isStun, which the base maps to the STUNT state. The stun completion handler restores state_Boss to None and currentState to Idle, and it adds max HP. For that to start from the right value, Start needs StartData() and needs to seed hpMax from HpMax. Start also registers HandleAnimEvents, which the base now hooks onto the Spine Event stream. StartData probably loads the table values and health; I still need to check what it sets. Whatever clears isStun at the stun's end also needs a look.

TakeDameByPlayer should return at once when BossController.Instance.isImmunity is set or isDead is true. Otherwise rainbow immunity and death mean nothing, and the hit timer restarts on a dead boss. The casts of _value remain as they are.

A test should seed the random source and give the table BossDame 10, NumAttackCondition 2 and PercentDameAttack3 50. It should step the boss until Stun1 plays. Along the way it should check that slashes and a rainbow appear and that the boss is immune while a rainbow is out. The x position should stay within the wander range plus a margin. AttackNormal should be directly followed by Stun1, and isStun should be true then. A second later isStun should be false, exactly one mirror should exist, and hpMax should read 200, which proves the stun handler ran once. Finally, the boss's death should end the level.